The EtherNet/IP data exchange configuration no longer compiles. The multicast, trigger mode and electronic keying values picked in the IO parameter settings are stored in the project-file structure as `Project_exIO_ParameterSetting`. The option lists now seem to carry the module's own enum values, and the project-file properties expect the `ProjectFile.Latest` enum types, so the assignments fail. Both places in this view model that build an IO parameter setting need to compile again. Saved projects must keep the same multicast, trigger mode and electronic keying values the user chose.

Two methods in this class build a `Project_exIO_ParameterSetting`. Each reads the selected entry from `MulticastList`, `TriggerModeList` and `ElectronicKeyingList` by index and assigns its `Value` straight to `Multicast`, `TriggerMode` and `ElectronicKeying`. Elsewhere in the EIP code the transfer format lists are now compared against `Configuration.DataExchangeTable.EIP.TransferFormat` members such as `PURE_DATA` and `HEARTBEAT`. The option lists here probably hold module-side enums the same way. C# has no implicit conversion between two distinct enum types, so each of these assignments stops compiling.

The smallest fix is an explicit cast on each assignment to the matching `PelreLin.DranoVel.ProjectFile.Latest` type, using the fully qualified name so there is no clash with the same-named module enums. A sibling EIP file needs the same treatment for these three fields, plus `TransportType` and `TransferFormat`. I could instead write a mapping switch per enum, or make the lists hold the `Latest` types directly. A switch is more code and would drift from the other call sites. Changing the list element types would touch every loader and comparison that now expects the module enums. A cast keeps both sides as they are.

An enum cast converts by underlying number, not by member name. It is only correct if each module enum uses the same numeric values, in the same order, as its `Latest` counterpart. If a value has no counterpart, the cast still succeeds and silently writes an undefined value. I still need to check each pair of enum definitions. Both methods in this file must get the identical change. A useful test sets each list index in turn, builds the setting, and checks that the stored project-file enum is the expected member for every multicast, trigger mode and electronic keying option.